The helper that sets up a fresh user and business plan for tests lives privately in the report tests class, where it also fills in a summary, a product and a revenue projection. Other test classes that need an empty plan, whether a temp folder, a user, or a plan record opened in ManipulaXML, cannot reuse it and would have to copy the setup code. The wish is for any test class built on the shared test base to be able to get a newly created, opened plan in one call, while the report tests keep getting a plan that already has data.

Right now BRTests has a private static NovoPlano that does two jobs. First it creates the plan the way FrmCadastrarPlanoNegocio does. It makes a new temp folder, builds a unique "pn…" xml file name, takes the next number from a static cpf counter starting at 100, and creates the user "Ana" with that CPF. It then looks up cdUsuario, points ManipulaXML.CarregaCaminhoPlanoNegocio at the folder, writes the dataset with gravaDSPlanoNegocio, creates the plan row and reads cd_plano back. Second, it puts data in: a summary "Fornada de madrugada", a product, and a revenue projection. The PDF, DOC and roteiro tests all call it, and each adds a file name to the folder it returns.

The creation half is general. Any test class needs it to get an opened, empty plan before touching ManipulaXML's static datasets. The data half is specific to the report tests. Since the creation half is private to BRTests, another class would have to copy it, counter included. That is worse than untidy: a second copy of `cpf = 100` in another class would hand out the same CPFs, 101 and up, that BRTests already used. CriaUsuario might then collide or BuscaUsuarioLogin might return the wrong user, depending on how the user store handles a repeated CPF, which I would still have to check.

So I'll move the creation half, with the cpf counter, into TesteBase as a protected static NovoPlano that returns the folder and sets cdPlano and cdUsuario. TesteBase needs `using System` for Guid and Convert, and the BR.PlanoNegocio namespace for Usuario, Plano and ManipulaXML. Keeping the counter in one static field on the base means every derived class draws from one sequence, so CPFs stay unique across classes. The base class comment already says test classes must not run side by side because of ManipulaXML's statics, so the unsynchronized `++cpf` is fine.

In BRTests I'll keep a private helper for the data half and rename it PlanoComDados. It calls the base NovoPlano and then adds the summary, product and projection as it does now. The three tests switch to PlanoComDados. I could have left the name NovoPlano in BRTests and let it hide the base method, but then it would be unclear which method a call reaches, and the compiler would warn. A separate name that says "plan with data" makes both clear. Its doc comment shrinks to say just that and leaves the creation details to the base comment.

Behaviour should stay the same. PlanoComDados returns the same folder with a trailing separator, so appending "plano.pdf", "plano.doc" or "roteiro.pdf" still works. The existing tests serve as the check: the PDF and DOC ones still find the plan name and entered values, and the roteiro one still produces its PDF. Once other test classes use the base NovoPlano, their tests should start from a plan that ManipulaXML already has open.